The business-entity classes for expense requests (BEDespesa and its variants, the approval classes, the annex and ACD-process link classes) store every property in a private field with a meaningless two-letter name such as oj, pq or rk. Nobody can tell from a field which value it holds, so debugging, reviewing or extending these classes means tracing each property back to its field by hand. Each field should say what it holds. Public properties, their types and their behaviour must stay exactly as they are, because the data and UI layers depend on them.

Today each class in this file declares a block of private fields with opaque names (oj, ok, ol… through rk) and exposes each one through a public property whose getter and setter simply read and write it. There is no logic in any accessor, so each field's meaning comes only from the property that wraps it. In the debugger, a watch window or a field-level dump, these classes show a list of letters. The same habit runs through the sibling entity classes in this namespace, which are getting the same treatment, so I want one convention everywhere.

The convention I'll use is an underscore followed by the exact property name: _Ano for Ano, _ValorIVA for ValorIVA, _Documentos for Documentos. That gives a one-to-one mapping anyone can check at a glance. I'll copy property spellings as they are, including RecececaoValidadaPorNome and its siblings with the extra "ce". Fixing that typo would rename a public property, which is an API change and out of scope here. The field simply mirrors the property.

The code itself suggests an alternative: since every accessor is trivial, I could drop the fields and use auto-properties. I'm not doing that here. Auto-properties get compiler-generated backing-field names, so the serialized form changes just as much. The sibling classes in this batch keep explicit fields, and mixing styles within one namespace would be worse than either choice on its own. Converting to auto-properties can be a separate decision.

The real edge case is that most of these classes carry [Serializable]. Any formatter that works on fields rather than properties, BinaryFormatter being the obvious one, writes private field names into the payload. Renaming them means data written under the old names won't map back to the new ones. I need to check whether anything persists these objects in binary form, passes them across a remoting boundary, or caches them out of process. XML or JSON serializers that use public properties are unaffected. Code that reflects over private fields by name would also break, and I need to look for that too.

Name collisions are not a concern. The fields are private, so BEDespesa's _Ano and _ID are invisible to BEDespesa_ComNCompromisso and the other derived classes. BEDespesa_ComListaDocs and BEDespesa_ComListaDocs_Linhas each get their own _Documentos with different element types, which is fine because they are separate classes. ProcessosACDPedidosDespesa, BEDespesaAprovacao and the reception-validation class reuse names like _ID, _Ano, _IDNotaEncomenda and _NCompromisso, but each has its own scope. Field types stay the same, including the nullable DateTime fields, so defaults are unchanged: DateTime.MinValue for plain dates, null for nullable ones and strings. The constructor/Dispose regions in BEDespesa and BEDespesaAnexos still need a look in case they touch a field directly.

A test should set and read back every public property on each class and confirm the value round-trips, which catches any accessor wired to the wrong field during the rename. It should also check untouched defaults on a fresh instance. If binary serialization turns out to be used, a round-trip of a populated BEDespesa_ComListaDocs_Linhas through that formatter would pin down that serialize and deserialize still agree with each other.